Two tests in this test class walk nearly the same scenario. Both build two buttons that carry a symbol, swap them in Swap mode, press Escape to return to Run, and check what clicks do afterwards. The duplicated setup makes both harder to maintain, and each one alone misses something. The first never checks that Run-mode clicks run a script. The second never checks that a button picked before Escape is forgotten. I want one scenario that covers Swap → Run → Swap end to end and pins down both behaviours. The removed test's coverage must not be lost.

The earlier test builds buttons a and b and swaps them through Edit > Swap. It then clicks a, presses Escape, and asserts the mode is ApplicationMode.Use. Next it re-enters Swap and clicks b once, asserting that nothing moved. That single click shows the earlier pick of a was dropped. The separate ClicksReachTheModeThatIsOnWhicheverModeCameBefore test repeats the whole setup and adds a Selected script on a. After Escape it checks that clicking a then b sets said to "a" and swaps nothing. In Swap again it checks that two clicks swap the buttons back. About a dozen setup lines are copied between them.

I want to fold the second test into the first. I will add the script event on a to the first test's setup, and drop the second test with its duplicated button, symbol and page construction. The combined sequence is: swap; click a; Escape; assert Use; click a and b in Run; assert said is "a" and a is still at X 200. Then enter Swap and click b alone, asserting both positions are unchanged. Finally click a and assert the swap happened, with a at 10 and b at 200. Placing the Run-mode clicks between the forgotten pick and the lone Swap click makes the lone-click check stricter. It now shows that neither the pick made before Escape nor either Run-mode click leaves a pending selection. Keeping two tests would mean keeping the duplicate setup for little extra isolation.

One edge case matters. The Run-mode click on a must not count as a Swap pick, and neither must the one on b. Otherwise the first click after re-entering Swap would complete a swap, and the X 200 / X 10 assertion would catch it. Order also matters. I click b first and a second after re-entering Swap, so the final swap does not depend on pick order in any way that could hide a leftover selection of a.

No other code needs to change. The helpers NewButton, Menu, app.Click and app.Raise are already used in both tests, and app.Var in the second. I will update the comment on the Escape step to say that a Run-mode click runs the script and swaps nothing, and keep the "Run > Swap: two clicks swap" comment before the final click.